In the generated report, the page header with the state coat of arms is dropped on the page that carries the report footer and still appears on the first page alongside the report header. It should show on the last page and be left off the first page, so the opening page has only the report header.

Right now PageHeader.PrintOn is set to NotWithReportFooter. That suppresses the header, including pbLandeswappenPageHeader, on any page where the report footer prints, which is typically the final page. It does not suppress it on the first page, where the report header already presents the opening content. So the report probably shows duplicated header material up front and a bare last page. The behaviour I want is the reverse: skip the page header where the report header appears and keep it everywhere else, including the footer page. That is exactly what NotWithReportHeader does.

I considered NotWithReportHeaderAndFooter, but the footer page should keep its header, so the single-sided option fits. Nothing else in the layout should need to change, since PageHeader's height and controls stay as they are. To verify, I would render a report that spans several pages and a single-page one. Page one should lack the page header and the final page should have it. A one-page report should show only the report header.